When a day has several opening ranges, for example a morning range and an afternoon range, open slots are found only inside the first range. Later ranges that fall outside it get no slots. Every opening range should yield its available slots, so that bookable times are not lost.

Right now, when `_openingSlot.ListOpening` is non-null, the code sets `_filterParam.Starting` and `_filterParam.Stoping` from `ListOpening[0].debut` and `ListOpening[0].fin` only, each added as hours to `refdate`. That filter narrows the `AppointementsModel.AllOpenSlots` query, and each range is then cut separately from the result. So any range lying outside the first one is cut from data that never covered it, and it comes out empty. The existing comment already says as much.

The fix is to make the query window cover every range: start at the minimum `debut` across the list and stop at the maximum `fin`. I'm keeping one query per day, not one per range, because the per-range cutting already exists downstream, and a single query avoids repeated calls. The list must be non-empty for `Min`/`Max`, and probably is whenever it is non-null, but that is worth checking. Ranges may be unordered, which Min/Max handles. A test should use two disjoint ranges, such as 8.5–12 and 14–18, and check that slots appear in both.